Tidy the desktop code without changing what it does. Several files carry imports they do not need, spell out namespaces that are already in reach, or use local names that mislead. In the network-cost check, the task holding nmcli's standard output is named as if it signalled process completion. Readers should be able to trust names at a glance, and the import lists should show what each file actually depends on.

The network-cost detection starts nmcli and reads both pipes concurrently so a full buffer cannot stall the process. It waits up to three seconds, then splits the terse output into per-device blocks. A block counts only if it contains "100 (connected)", and any connected device whose METERED line ends in ":yes" or ":yes (guessed)" makes the result metered. The stdout read is stored in a variable called `completed`, sitting next to `errors` for stderr. That name suggests a completion signal, not the text being parsed, and the split a few lines later reads oddly because of it. I'll rename it to `output` so it pairs with `errors`. The reads, the timeout, the awaits and the parsing stay exactly as they are.

The file also imports System.Security.Principal, a long run of Avalonia namespaces, and LibVLCSharp.Avalonia and LibVLCSharp.Shared. This part of the file doesn't appear to use them. I'll drop them and keep System.Diagnostics, IO, Linq, Threading, Tasks and MineLin.Core. Whether some other part of the file still needs an Avalonia type, or whether those come from project-wide usings, still needs a look, and the compiler will settle it.

The same sweep goes through other files. It shortens fully qualified TextWrapping, Dictionary and IOException, inlines a one-use `picker`, and renames a diagnostics dictionary from `options` to `report`. It also renames the settings helper `Action` to `AddAction`, probably to stop it shadowing the delegate type. Nothing here should change behaviour, so the checks are a clean build and the existing metered-detection behaviour holding unchanged.